The window handler visibility hook is misspelled "Visiable" throughout the GUI code, in the abstract base, the internal entry point WndManager calls, every subclass override, and the parameter names. It should be spelled correctly everywhere so the API reads cleanly and new handlers don't copy the typo.

Today WndHandler declares the abstract V_OnVisiable(bool visiable) and an internal OnVisiable that simply forwards to it. WndManager calls OnVisiable(true) when a window is shown and OnVisiable(false) when it is hidden, and each concrete handler overrides V_OnVisiable. Some overrides are empty. Others branch on the flag, for example by resetting timers, logging screens or sending requests. The behaviour is fine. Only the spelling is wrong. I'm renaming both the abstract method and the internal wrapper, and the bool parameter, to the "Visible" spelling rather than adding an alias or an obsolete shim. The internal wrapper is visible only inside the assembly, but the abstract method is protected on a public class, so subclasses in other assemblies could still override it.

Because the method is abstract, any override I miss fails to compile. That gives me a complete checklist across every handler subclass. The WndManager call sites and the parameter uses inside override bodies must change too, or they stop compiling. Parameter names appear in comments and conditions, so I'll search for any leftover "visiable" text, including in files beyond the handlers. No behaviour should change. A build that succeeds is the main check, plus a quick show and hide of a window to confirm the hook still fires with the right flag.